The @@DIMENSION::column[name]@@ placeholders in BI Excel functions are not resolved against the data-link type names the row-set data now uses. Rows linked by account attribute should have these placeholders replaced with the attribute cell's R1C1 address, so generated formulas point at real cells.

ReplaceDIMENSIONAttributePlaceHolders returns the function unchanged when it is empty. Otherwise it does an exact, case-sensitive replace of @@DIMENSION::<AccountAttributeColumnName>[<DataLinkTypeName>]@@ with the attribute cell address. It only does this when dataRow.DataLinkType equals DataLinkTypes.Dimension. The renderer is moving to the lowercase member names: rule for account links and attribute for attribute links, as the other row-set checks now use. Dimension probably no longer matches any member. So the guard either fails to compile or never fires for attribute-linked rows. The right member is attribute, because those are the rows whose DataLinkTypeName is an attribute link name. I will only swap the enum member and keep the replacement text and its exact-match rule as they are.

Other code that compares DataLinkTypes, ReportGroupType, ReportColumnType or ConfigDataSourceType against old names needs the same rename. I should search the whole project for leftovers. A test should build a row with DataLinkType attribute and a known DataLinkTypeName and check that the placeholder becomes the given address. A rule-linked row should leave the function unchanged. Empty input should still come back as is.